The login request builds its encrypted Google token body with the old JSON value type. The project now uses a JSON type in the Collections namespace that parses and writes JSON text, and this file has to move onto it so it compiles. The Google login must still carry {"Token": ...} as UTF-8 JSON, RSA-encrypted for the server's public key.

At present the private LoginRequest constructor takes an IDictionary<string, JValue>. It wraps the dictionary in a JValue by casting it to IEnumerable<KeyValuePair<string, JValue>>, calls ToString, UTF-8 encodes the text and hands it to RSA.Encrypt. The Google factory fills that dictionary with a single "Token" entry holding the access token. The JSON type now lives in Collections, so I'm adding that using and swapping JValue for JsonValue in the parameter type, the cast and the dictionary literal. The surrounding logic stays as it is. Passing the plain string accessToken still relies on an implicit string conversion, and I should confirm that JsonValue provides one.

The test pins down the wire content. It decrypts EncryptedBody with PKCS#1 padding and expects exactly {"Token":"id-token"}. That means JsonValue.ToString has to emit compact JSON with no spaces, just as ToJsonString does. The test also checks that a 200-character token is split into two 128-byte blocks, and that Authenticator and RegisterIfNotExist come through unchanged.